The domino table has two separate tests, and each starts a server and sits a player down at table 5. One runs a whole round to the result. The other checks only the deal: the house seat gets three face-down tiles, then its fourth after the own check or call. Apart from that first action, the deal test repeats the round test's setup and early play. I want one test that follows the round from sitting down to the result and also checks the house's tiles on the way, so the suite sets up the table once.

Today the round test sits "dom" at table 5. It waits until the own chair is known and the turn chair matches it, then hands over to PlayDominoRound. That helper opens the confirm page on each own turn, with a call when the house bet and a check otherwise, until the fourth card and the result arrive. The deal test sits "ddeal" at the same table kind. It finds the house in mGamePlayerList by player id "house" and reads the mPokerImage array from the house's send cards. It expects tiles 0 to 2 active and tile 3 inactive. It then taps mCheckButton, taps mCallButton if that shows up, waits for tile 3, runs the engine loop for one second, and checks that the house's fourth tile is still active while the own seat's fourth is hidden.

Both tests start a server, sit down and go through the same first deal. The deal test stops earlier than the round test and checks the house's tiles on the way. That means two setups to keep in step. It also means any change to how PlayDominoRound drives the first action could quietly drift away from what the deal test assumes. Merging them puts the deal checks inside the round they belong to. The merged test gets a name that says it covers both.

Where the deal checks go matters. The house lookup and the three-tile check only need the player list to exist, so they go right after SitAtTable. The three-tile check has to run before any own action, or the fourth deal could already have come. The wait for the own turn stays where it is. After it, I tap the check myself and tap the call if the house bets over it. Then I wait for the house's fourth tile, run the loop for a second, and check the house's fourth against the own fourth. Only after that does PlayDominoRound run. So the fourth deal has already happened when the helper starts. The comment on the confirm page should then say the page opens on the own turn until the result, not until the fourth card and the result. The helper probably needs a look to confirm it copes with being entered after the fourth deal, waiting on a check or call button or on the result, and not expecting a first-action button that never appears.

The branch for the house betting over the check stays. After the check, the test waits for either the call button or the fourth tile, and taps call only if the button is there. Without this, the test would hang or fail whenever the house bets. I keep the lookup of the house by id and do not rely on list order, because the comment says the house takes the first chair only because the own seat is the third.

The old deal test goes away completely. Only its checks carry over, and its separate user name is dropped, since the single test sits "dom" down once. No product code changes. This is purely a test reorganisation.

The merged test should pin down the following. Right after sitting down, the house shows exactly three face-down tiles, with the fourth inactive. The fourth tile appears only after the own check, or the check and call. One second after it lands, it is still on the house's seat while the own seat's fourth is hidden, because the own big card is the one squeezed. The round still reaches the result, and the house shows its tiles on "PlayerInfo_0 (0)".